Keyboard navigation in the app store item lists can crash when focus moves to an item whose container has not been generated yet, for example one scrolled out of view under virtualization. Moving focus should never throw. If the target cannot be focused, the keypress should simply do nothing.

Today MoveFocusWithIndex asks the ItemContainerGenerator for the container at targetIndex and passes the result straight to TreeHelper.FindChild to find an AccessibleBorder. Then it calls Focus on that border and marks the key event handled. The existing comment already admits that ContainerFromIndex returns null for items without a generated container. That null, or a container with no AccessibleBorder inside it, leads to a NullReferenceException when Focus is called. One option is to bring the item into view and force its container to generate, but that is more invasive. The comment says the method relies on the container existing, so I'll instead make that assumption explicit and bail out.

I'll return early when the container is null and again when no AccessibleBorder is found. In both cases e.Handled stays false, so the key can still be handled elsewhere. I'll also update the comment. A test should cover a virtualized list with an ungenerated target and check that there is no exception and that Handled is false.